The branch list screen breaks when the user works with a selected row. Editing, deleting, marking a branch as default and enabling the buttons all fail or act on the wrong data, and the active branch is no longer shown in bold. The grid's columns no longer carry the names the screen looks them up by, so every lookup by column name misses. The screen should find the branch's Id, Numero and Nombre again, so that each action works on the branch the user selected and the active branch can still be picked out.

Every action on this form reads the selected row of dgvSucursales by column name. Edit, delete, the default-branch setting, the selection handler that enables btnEditar and btnEliminar, and the id lookup that uses int.TryParse all read Cells["Column1"] and treat it as the branch Id. The delete confirmation reads Cells["Column2"] for the branch name. The formatting loop matches columns by name ("Column4" gets an empty header, "Column2" gets its header set) and then makes the active branch bold by comparing Cells["Column4"], converted with Convert.ToInt16, against Configuracion.SucursalActiva.Numero.

The grid's columns are now probably generated from the bound objects' property names, so they are called Id, Numero and Nombre. Looking up "Column1" in the Cells collection then fails instead of returning a cell, and the branches in the formatting loop that test the name never match. The same thing is happening on other screens. The price-list grid now reads "Id" where it used to read "Coeficiente". The documents grid uses "Id", "Fecha" and "Cliente". The perceptions grid uses "Percepcion", "Valor" and "Tributo". So the fix is to refer to the columns by the names they actually have now, not to rebuild or rename the columns to fit the old strings.

The change is one-to-one. "Column1" becomes "Id" in all five places that read the selected branch's key. "Column4" becomes "Numero" both where the header is cleared and where the active branch is found. "Column2" becomes "Nombre" where the column is matched and in the delete prompt. The meaning of each comparison stays the same. Whether a branch is active for bold display is still decided by Numero. Whether it is the active branch for the delete guard and the selection handler is still decided by Id against Configuracion.SucursalActiva.Id. I only correct the comment that mentions the old column names. The header text given to the Nombre column is a literal I am not touching here. What it should say still needs a look.

Some edge cases stay as they are. The lookup that uses int.TryParse still leaves id at 0 when the cell text does not parse, so the user gets the "select a branch" message instead of an exception. The other reads still call Value.ToString() followed by Convert.ToInt32, so a null in the Id cell would still throw. The bold-row check still calls Convert.ToInt16 on the Numero value, which assumes branch numbers fit in a short. It still runs only when Configuracion.SucursalActiva is not null. The selection handler, by contrast, uses global::Configuracion.SucursalActiva.Id with no null check.

Other code may still use the old names. Every string index into dgvSucursales in this form needs checking so that no "Column" name is left behind. If a designer file declares columns named Column1 through Column4, it needs a look too, because those declarations would clash with or sit beside the auto-generated ones. The other grids should also be checked for any leftover lookups under their old names.

A test should load a few branches and select one that is not active. Pressing edit should open frmAgregarEditarSucursal with that branch's Id. Deleting it should show its Nombre in the prompt and remove the right Id. With the active branch selected, delete should be refused. The default setting should store the selected Id. After the grid loads, the row whose Numero equals the active branch's Numero should be bold, and the Numero column header should be empty.